The three mode parameter classes, ArcadeGamePlayData, StrategyGamePlayData and CampaignLevelParameters, each declare the same set of board and marble rules on their own: board fill parameters, blocker percent, allowed colours, the same-colour falling marble settings, power-up award parameters and link percent. Code that only cares about those shared rules has to deal with three unrelated types, and adding or changing a common rule means editing three places that can drift apart. I want the shared rules to live in one place that every mode can be treated as, while each mode keeps its own specific settings.

Today the three classes are independent and repeat seven identical public fields: BoardFillParameters, BlockerPercent, AllowedColors, BoardFillPercentForSameColorFallingMarble, SameColorFallingMarbleProbability, PowerupParameters and LinkPercent. ArcadeGamePlayData then adds DropsUntilNextRow and the compaction and multiplier counts. StrategyGamePlayData adds its multiplier count and board speed factors. CampaignLevelParameters adds PowerupsAllowed, the shift speeds, lives, MarblesToFinish and LevelScoreMultiplier, with LinkPercent placed in the middle of its own fields. Nothing in the types says these seven fields mean the same thing in every mode.

I'll pull the seven shared fields into a new base class, GamePlayData, whose summary says it holds the rules every mode reads. I'll have all three classes derive from it, keeping only their mode-specific fields. An interface is the other option, but these are plain public fields, not properties, so an interface can't declare them. It would also still leave the duplicated declarations in each class. A base class removes the duplication and lets callers take a GamePlayData.

Field names and types stay the same, so code that accesses them through the concrete types should still compile. Field order within CampaignLevelParameters changes, though: inherited fields now come first. CampaignLevelParameters' LinkPercent moves out of its middle position in particular. If these objects are filled by a serializer or loader that relies on declaration order, or on reflection with DeclaredOnly, that probably needs a look. Any code that populates the fields by reflection over the derived type should be checked the same way. A test should load one data set per mode and confirm that the shared fields and the mode-specific fields come back with the expected values. It should also confirm that each instance can be used as a GamePlayData.